When score-difference checking is enabled, each round check currently resets the blue and red max-penalty-win flags to false, even when the score gap has not reached the round difference. That wipes out a win already earned on penalties. The flags should be cleared only when the point gap actually decides the round, so a pending penalty win survives ordinary score checks.

In both branches of this check, when enableDiffScore is on, the code sets MatchRoundRuleDetermineContext.Instance.blueMaxGamJeomWin and redMaxGamJeomWin to false first. Only after that does it test whether either signed difference, athleteBlueScores minus athleteRedScores or the reverse, is at least roundDifference. Because the reset sits outside that test, every evaluation clears the penalty-win state, including ones where nothing is decided. If this check runs repeatedly during a round, as it probably does, a max-gam-jeom win set elsewhere gets erased before it can be acted on.

My fix is to move both resets inside the if, next to setting sentenceStateEnum to 最高点승 and DifferentialMsgResult. That way the flags clear only when the point-gap win replaces them. I'm keeping the comparisons exactly as they are: an exact gap still counts and either side can lead. The same block appears twice, so both copies need the change, and the comment should say that only a deciding gap clears the flags. I still need to check the code that reads these flags, to make sure it doesn't rely on them being reset on every pass. A test should set one flag to true, run the check with a gap below roundDifference, and confirm the flag is still true. It should then run the check with a gap equal to roundDifference and confirm both flags are false and the result is true.